When today's log file exists but is empty, the report download quietly does nothing. Reading the previous user ID from that file fails, the failure lands in an empty catch, and every later step is skipped with no trace. The same silent swallowing hides any other failure during the download, such as a duplicate report key, and any failure while writing the alert log. An empty log should count as a different user, so the tables are cleared and the download goes on. Real errors in both places should be logged, not silently dropped.

At the top of the download method, if today's log file exists, I open it with a StreamReader that is never disposed. I take the first line with sr.ReadLine().ToString() and compare it to EltaDorApplication.DealerInfo.UserID with an ordinal, case-sensitive Equals. On an empty file ReadLine returns null, so ToString throws a NullReferenceException. The bare catch at the end of StartReportDownload swallows it, and nothing after that point runs. A later branch reads the same file the same way and has the same fault. The comments describe this: they say an empty file ends the method, and that a duplicate RptExtenedProp.Add ends the download through the empty catch.

The simplest fix is to drop the ToString calls. UserID.Equals(null) returns false, so the negated check is true and a null first line counts as a different user. The tables are then cleared, which is the right outcome when there is no prior user on record. I am not adding a separate null branch, because the existing comparison already gives the right answer. For the first read I am also wrapping the reader in a using block and reading into a local first. That way the file handle is released before the truncation work begins and does not wait for the garbage collector. The second reader gets only the ToString removal for now, and its lifetime is probably worth a separate look.

I could make the catch narrower or rethrow, but callers probably rely on StartReportDownload not throwing. So I am keeping the catch and having it take the exception and pass it to ErrorLogger.HandleError with a method-name prefix. This is the same pattern ErrorLogger appears to support elsewhere, though its signature still needs checking. InsertAlertLog gets the same treatment. ALERTLOG is emptied before the insert, so a failed insert leaves the table empty. That stays the same, but now the failure is recorded. The XML doc and the inline comments about the empty catch and the empty file need rewording to match.

Tests should cover an empty log file with the current user set, where the tables are truncated and the download continues past the check. A first line that differs only by case should still count as a different user. A duplicate report key should end the download and produce one logged error rather than vanish. A failing insert in InsertAlertLog should log and leave ALERTLOG empty.